Sync on the handheld handles failures badly. If the server becomes unreachable after the sync screen has checked it, pressing sync should report "Sin conexion" and keep the orders. It should not break out of the handler. If the server answers but the catalogue package is bad, the current products and clients must remain, the download step must show an error, and the buttons must work again. Resending a backup must state whether it worked and stay usable either way. Today a salesperson can lose data or be left with dead buttons, and the tests should lock this behaviour in.

In the sync form the login step calls svc.ServiceAliveMobile with nothing around it. If the server drops between opening the screen and pressing btnProcesarImportacion, the exception escapes the click handler. It never reaches the failed-login branch, which re-enables both buttons itself where the other paths leave that to terminar. I will catch the exception and leave logued false, so a lost server counts as a failed login. The branch that already handles a failed login then sets the label, and the test expects "Sin conexion". Nothing is sent or imported, so the orders stay.

The importer has the bigger problem. The todoOk comment lists clearing before download, so a download that throws or cannot be decompressed probably runs after the tables are already cleared. That would leave the device with no catalogue. I will move the fetch to the start of the run: GetDataSetByteArray, write the zip, Decompress, ReadXml. Decompression that reports false sets m and clears todoOk. Any exception turns internetuse off, stores its message and clears todoOk. In every case biendes stays false unless the DataSet was actually read. One option would be to keep the current order and reload the old data after a failure, but fetching first is simpler and never leaves the tables empty after a failed download. I still need to confirm that the later clearing and loading stages are skipped when biendes is false.

Both failure handlers leave the buttons dead. The exportador_ProcessEnd comment says so outright, because terminar is never reached on that path. In the failing branch of exportador_ProcessEnd, and in the branch that puts the error into btnPaso6 and lblPaso6, I will set btnProcesarImportacion and btnReenviarPrevio enabled again. Both doc comments need updating to match. While in that file I will also dispose the two count commands in terminar and tie lblInternet.Visible to e.Connected, which are small tidy-ups.

Testing the resend is harder. The existing test only counts message boxes, so it would pass whatever text they show. Mono's message box draws its text itself, with no Label for Formularios.Campo to find, so the text has to be read from its private msgbox_text field by reflection. I will add a helper that starts a short WinForms Timer, walks a copy of Application.OpenForms, collects that field from any form that has it, closes the form and returns the texts. Copying the collection matters because closing a form changes OpenForms while the loop is still going. The timer is disposed in a finally block so a failing click does not leave it running.

The resend test should check that a successful resend shows exactly "Re-envio Ok!". It should also check that the list and btnReenviar stay enabled, so the same backup or another one can be sent again. After ServidorCaido, a second resend should show a single message starting with "Re-envio fallido", and the button must stay enabled. I only check the prefix because the rest probably carries the exception text, which varies.

For the import failure, the test first syncs once to load 8 products. It then overwrites Datos.xml in the test folder with junk, so the server still answers but fails to build the package, and syncs again. It asserts that btnPaso6 is in the Error state, that lblPaso6 no longer reads "Bajando" (so the reason is shown), and that 8 products and 3 clients remain. The lost-server test takes the orders, opens sync, takes the server down, presses sync, and checks the label and that 2 Pedido rows remain.